The tutorial step handlers in PRCardLayout, and the matching close handler in PRCardDialog, copy PRAccount.Instance.TutorialStep into a throwaway local before switching on it. This adds noise to simple dispatch code. Switch on the value directly so the handlers read cleanly, with tutorial progression unchanged.

Both tutorial handlers in PRCardLayout first check that PRAccount.Instance.TutorialStep is not -1. Each then assigns the step to a local named step, uses it only as the switch subject, and never reads it again. One handler has a case for step 4 that starts the "script_deco" animation. The other has a case for step 9 that calls NextAnimation. PRCardDialog's close path has the same pattern with tutorial_type, and it also keeps a single-use local for the dialog component before calling GetDialog. Switching on the property itself reads the value once at the same point, so behavior stays the same.

I'm keeping the guard against -1 and every case body exactly as they are. I'm not rewriting the dispatch any further, because the aim is readability and I don't want to risk changing tutorial flow. Other call sites probably have the same pattern and are worth checking. A test should confirm that steps 4, 9 and 11 still trigger the same animations and dialog behavior, and that -1 still does nothing.